The library has no worked example of a caller. There is no record type written the way a real user would write one, no storage instance to save it in, and no end-to-end import. The import tests rely on a bare test-only record with only a number and a localized title. That record says nothing about how plain fields and localized fields sit together. I want a small runnable example, with a product that has a number, a name and a localized title. The import tests should run against that same type, so the example stays honest.

The import tests currently build a TitledRecord from two texts, a number and a localized title. They check that the number parses to 42, that GetBytes is 4 long, and that the single localized index sits at position 1. That record exists only for the tests. Now that there will be an example project with a Product type (Number at 0, Name at 1, a localized Titles slot at 2), I want the tests to exercise that type instead. Then the example cannot quietly drift from what the tests prove.

Switching types changes the expectations in ways worth pinning down. The import texts gain a plain name, "Blue mug", between the number and the title. The localized dictionary must then come back under key 2, not 1, and Name should read back as "Blue mug". The byte length becomes 4 + 9. The 4 is the int, the 9 is probably the string with its length prefix, and the localized slot still adds nothing to the record's own bytes. I keep this as an explicit sum so the split stays readable. The other cases carry over unchanged in meaning: a repeated language code keeps the first text, and a non-numeric number still throws FormatException.

The test project has to reference the example project, hence the new using for Sellerix.Example. Whether TitledRecord is still used anywhere else needs a look before deciding to drop it. Reading texts back per language through the in-memory storage instance is a separate concern. It belongs in its own test rather than in these import tests, which only check what Init parses.